Closing UI popups is clumsy. Many static SetActive(bool, …) entry points, including UICardMoreInfoPopup's, require extra arguments that only matter when opening, so hiding a popup forces callers to pass a dummy hero info or similar. Callers should be able to close any of these popups with just SetActive(false), while open calls keep working unchanged.

UICardMoreInfoPopup.SetActive(bool bActive, UserManager.HeroInfo hInfo) takes the hero info as a required parameter. The hero info is only meaningful on the open path, yet anyone hiding the popup must still supply something, usually a null. The same pattern appears across the UI layer: UIChat, UIMailBox, UIBattleInfoDetail, UITalk, UINpcQuest, UIPopupDataList and others. The least invasive fix is to give the trailing open-only parameters defaults (null for reference types, 0 or false for value types). I prefer that to adding separate Hide() methods, because existing call sites compile unchanged and the close call reads uniformly everywhere except UIMailNoticePopup and UIPopupDataList, which still require their type arguments. A default only works if every parameter after it also has one, so in UIPopupDataList both the title and subject strings get defaults. If the open path is ever reached without a hero, a null hInfo could still be dereferenced; that path probably needs a look.

While I'm in this file, I'm also renaming the local `passive` list in the party ability gathering code to `partyPassive`. It makes clear that the list holds the party-wide passive buffs and not a hero's own. Behaviour is the same. A test should confirm that SetActive(false) hides each popup without throwing, and that open calls with arguments behave as before.